The test robot answers message boxes only from the same timer tick that runs the queued steps on open forms. When a step itself triggers a message box, for example pressing OK on the project dialog with an empty name, the box opens while that tick is still running, so nothing answers it and the test stalls. Upcoming tests for creating, editing and deleting projects need this to work. They also need a shared way to start the main form with the agreement already accepted, and a bounded way to let the program run until a condition holds.

Right now `clock_Tick` walks `Application.OpenForms`. For each form it first checks whether it is a `MessageBoxForm`. If so, it reads `msgbox_text` through reflection, records it in `Messages`, sets a `DialogResult` and returns. Otherwise it tries every pending step against that form. A step such as "click OK on Form7" runs synchronously inside this handler. If that click shows a message box, the modal loop starts inside the tick, and the only code that knows how to close boxes is the handler that is still on the stack. The box stays up. Even if the handler were re-entered, the step would not yet be removed from `steps`, because it is removed only after `s(f)` returns, so the same step could run again.

The simplest separation is a second timer that does nothing but answer message boxes. I would rather not try to make `clock` re-entrant or add a busy flag. The box-answering timer must keep ticking while a step is blocked in a modal dialog, and keeping its state independent of the step queue avoids double-running steps. In the new handler I check `f.Visible`, so a box that has already been given a result and is closing is not recorded twice. I also drop the early return, so every open box gets handled. I want to tidy the result rule as well. The old expression returned `Answer` for any text when `Answer` was not Yes, so a plain notice could get No. The rule becomes `Answer` only for text containing "?", and OK otherwise.

Disposal has to cover both timers. Disposing a Forms timer probably stops it anyway, so the explicit `clock.Stop()` can go, but that is worth a quick check. The tests keep writing the agreement marker file and then showing `Form1`. I move that into the workspace module so `StartTests` and the new project-history tests share it. The one `StartTests` case that exercises the agreement dialog must still show `Form1` directly, without the marker. I also want a wait helper that pumps `Application.DoEvents` until a predicate holds, giving up after ten seconds with an assertion failure rather than hanging.

The tests should pin down the following. An empty-name OK inside a step produces exactly one recorded message, "Please Input the Project Name!!". The same step then continues and creates the row. A delete confirmation answered with the robot's `Answer` really removes the project.